The CSV import wizard goes from file selection and file checking straight to the end screen, but it never imports anything. Nothing reaches the account database, no counts are shown, and the user gets no error file. The import should write the file's campaigns, ad groups, ads, keywords and negative keywords into the account. It should follow the same rules as the bulk-input dialog, including Undo/Redo. It should report new, updated, deleted and failed counts per component, plus skipped and unknown rows. Failed rows should go to the error file with a message, so users can fix them and import again.

Right now the wizard's Next handler checks the file, computes ErrorFileName with MakeErrorFileName, and shows UcCsvImportEnd. There is no import step between those two, so the end screen has nothing to report. The bulk-input dialog already has everything I need. TempDBMakerCSV loads text into a temp DB attached to the account DB. The TextAnalyzerFor* classes parse text with the upper hierarchy given as text. MLESqlBuilderBase has the step 4 and step 5 commands that apply changes and record Undo/Redo. I want the CSV import to go through that same path so that the two features cannot drift apart.

One other approach would be a separate SQL path just for CSV. I'd rather not do that, because it would duplicate the validation and the undo handling. Instead, I split the CSV rows by the component-type column, then feed each component to TempDBMakerCSV.Execute in turn, using a temporary tab-separated file. Each row in that file has the analyzer's STD_HEADER_LIST columns plus the original line number. The order is fixed: campaign, ad group, ad, keyword, campaign negative keyword, ad group negative keyword. That way, lower rows can refer to campaigns and ad groups created earlier in the same file.

For this to work, everything has to share one connection and one transaction. If the first component is still uncommitted when the next is loaded, the later component would not see it. So I pass `isFirst` into Execute, and the whole run commits once at the end. TempDBMakerCSV needs two small changes for this: OpenNewTempDB and SqlBuilder become internal, so this class can open the connection and call CreateVariousCommandForStep4 and Step5 itself. Step 5 may return null, so I call it as `cmd?.ExecuteNonQuery()`.

There are several edge cases. If a file has no header, I assume the export's column order, taken from the code master's CsvColumnName value split on '|'. Rows marked with the skip or ignore names are counted and left out. Rows with an unknown component name, or with no component column at all, are recorded as ENTITY_UNKNOWN errors. Short rows are padded with empty strings. Rows that fail the step-1 checks are logged and never written to the part file. Those checks cover enum, length, type, and label settings, where labels apply only to campaign, ad group, ad and keyword. If every row of a component fails, Execute is skipped, but the error count for that component is still read. Error rows are stored with a 1-based line number, so when I rebuild the error file I look up the original record at `TxtRowIdx - 1`. The error file gets the original header plus an error-message column. Messages come from CsvImport.Const.MESSAGE properties named `TextNgReason_<reason>`, and fall back to the enum name when no property exists. Any stale error file is deleted first and only recreated when there are errors.

Outside this file, two things change. The wizard calls ImportCsv under a wait cursor, the same way the bulk-input dialog does, and stores the result in ProcessState. The end control then reads ProcessState and lists the CSV total and the per-component counts, hiding components where all counts are zero, followed by the skip and unknown totals.

Tests should cover these points:
- Mixed files produce correct insert, update, delete and error counts per component.
- A keyword row under a campaign and ad group created in the same file imports successfully.
- Files without a header map their columns correctly.
- Skip, ignore and unknown rows are counted the right way.
- The error file lists exactly the failed original lines with readable messages, and is absent after a clean run.
- A successful import can be undone like a bulk input.